The Contas a Pagar screens for sectors and for reversing batch payments have no end-to-end test coverage. Nothing checks that a sector created under Setores can take a member through Membros and Add Usuário, or that the cost centre editor offers that sector and saves the link. Nothing checks that a title paid by credit in account in a batch (Borderô) can be reversed in Estorno de Débitos, returning the account balance to zero and the title to open. These flows touch money and organisation data, so regressions should fail the finance test suite.

The finance test class already drives screens through the helpers `Abrir<T>`, `Clicar` and `Campo<T>`. `Clicar` invokes a private handler by name and runs a callback against each dialog that opens. The new sector register frmCadSetor follows that pattern. `btnNovo_Click` opens frmCadSetor2 modally and then reloads the grid from `SetorBo.GetAllByEmpresaAlfa`. `btnMembros_Click` opens frmCadSetor3 on the focused SETOR. I can test both through the helpers without new infrastructure.

The first test creates a fresh company and saves a FUNC named "Ana do Setor" through `FuncBo.Salvar`, so the member picker has someone to offer. It opens frmCadSetor and clicks Novo. In the editor it fills txtDescricao and presses btnSalvar. Afterwards the focused grid row should be a SETOR described "Manutenção". I'm assuming the grid focuses the only row. That holds for a fresh company with one sector.

The members flow is the tricky part because the dialogs nest. frmCadSetor3 opens, and its btnAddUser opens frmCadSetor4, which is itself modal. My callback has to tell the dialogs apart. If the dialog is frmCadSetor4, it selects row 0 and presses btnIncluir. Otherwise it is frmCadSetor3. The first time that dialog shows, I post the btnAddUser click with `BeginInvoke` so the nested modal does not block the callback. A `pedido` flag stops that click from being repeated. On later passes, once no frmCadSetor4 is open, I close frmCadSetor3. I check the outcome in the data rather than the UI: `FuncBo.GetAllBySetor(empresa, setor.IDSETOR)` should return exactly Ana.

Next, frmCadCCusto. I fill txtCodigo and txtDescricao and set `IdSetor` directly on the ucPesSetor control, which avoids its lookup popup. Then I save. `CCustoBo.GetAllViewByEmpresaAlfa` should return one cost centre whose DescSetor is "Manutenção". That proves the sector flows through to the view.

The second test covers the batch payment and its reversal. I add a CONTA, a FORNECEDOR and a PAGDUP of 40 with TIPODEB "A", open and due in three days. A local `Saldo()` reads `SaldoAtual` for that account from `ChqSaldoBancoBo.GetAllByEmpresa` over today. In frmCadBordero2 I set the description and the account through `wIdConta` on ucPesConta, then select the title's row. Clicking `btnGravar_Click` must raise no dialogs, which is what `Assert.Empty` on the `Clicar` result checks, and the balance must become -40.

Then frmEstPagDup searches. The row's FRBAIXA should be "4", which pins that the batch recorded a credit-in-account settlement rather than some other kind. I estornar that row and close the form. The balance must return to 0 and the title's SITUACAO to "AB". Together these checks cover both the bank movement and the title state. If only one were reverted, the other assertion would catch it.

frmCadSetor is a new screen with this work, and the existing `EveryNewScreenOpensAndLoads` smoke test probably needs a look to confirm it lists it.